A CAN or LIN bus statistic update that arrives without frame counts, or a CAN update without bus status, currently crashes with a null dereference when totals are computed or the statistics view is refreshed. Such updates should be accepted as snapshots without data instead of breaking the monitor.

The CAN update model takes BusStatisticPart and stores it as given. Its own doc comment says that part must not be null. GetTotalFrameCount reads BusStatisticPart.ErrorFrames and the other counts directly, and the CAN updater's GetUpdatedModel sums BusStatisticPart counts and reads BusInfoPart.BusStatus, NumRxErrors and NumTxErrors without checks. The LIN model has a default of null for its statistic part but makes the same assumption. A missing part therefore throws. I could add null checks at every place the part is read. Defaulting to an empty BusStatisticCanApi in the constructor fixes all readers at once, since its nullable counts already fall back to 0 in the sums.

BusInfoPart is different. Inventing a status would show a false controller state. So in the updater I pass null through with `?.`, casting to byte? so the controller state and error counters simply get no value. The LIN constructor gets the same empty-part default, and the doc comments change to match. Tests should cover a full CAN feed, pinning total frames, frames per second, bus load and controller state. They should also check that an update with a null statistic part adds zero frames and does not throw, and that a null BusInfoPart leaves the state without a value.